The union types that F# code consumes in C#, like CriticalModuleError, read badly. Hash, equality, comparison and ToString paths downcast `this`, `obj` or `that` to a case type through an intermediate object cast, as in `(DuplicateModuleId)(object)this`. The cases derive from the union base, so the detour adds nothing and makes every access harder to scan. The same pattern shows up in other union-like types and parser code across the codebase. I want these casts written as plain direct downcasts, with behaviour left exactly as it is: the same hashes, the same equality results and the same messages.

In CriticalModuleError, GetHashCode(comp) tests the runtime case with `is` checks for DuplicateModuleId, DependencyVersionConflict and UnusableWorkspace. It then reads case fields such as `_files`, `_originModuleId`, `_conflict`, `_dependencyModuleId` and `item`, and it reaches each one through `(Case)(object)this`. Equals(obj, comp), the typed equality over `that`, and the message-building method use the same double-cast shape. That includes the nested downcast of `_conflict` to VersionConstraintsConflict.ExactVersionBelowTopMinimumVersion.

The cast through `object` is not needed. DuplicateModuleId and the other cases are subtypes of CriticalModuleError, and ExactVersionBelowTopMinimumVersion is nested under VersionConstraintsConflict and is probably a subtype of it too. A direct reference downcast from base to derived is legal C#. At runtime it performs the same type check as going through `object`. Neither form boxes anything, because these are classes. Most sites I'm touching sit right after an `is` check for the same type, so the cast cannot fail there in either form. The only cost of the detour is noise.

One alternative the code suggests is to turn each `if (this is X)` into pattern matching, `if (this is X x)`, which drops the cast entirely. That is tidier, but it reshapes every branch and introduces new locals. It also leaves `obj` and `that` needing casts anyway, since those are checked elsewhere or only implied by tag equality. I'll keep the edit mechanical: drop `(object)` and leave the control flow, the hash mixing constants and the order of evaluation alone. Because the edit stays this narrow, it is easy to review as behaviour-neutral.

There is one subtle point in equality. In Equals(obj, comp), `obj` is cast to the case type without its own `is` check in the lines I'm editing. That relies on an earlier tag comparison that I'm not touching. If `obj` were typed so that a direct cast to the case type didn't compile, for example if it were an unrelated interface, the compiler would tell me immediately, because removing `(object)` can only add compile errors, never change runtime results. The cast sits in the same spot as before, so if the tag check ever let a mismatched instance through, the outcome would be the same InvalidCastException. I should build and confirm there are no new errors at these sites.

The same pattern appears in other files, so they get the same treatment. DirectoryAppPropsJsonParser casts to AppPropertyValue Expression and to exception types like JsonException and IOException. ImmediateInsight.NodeId, ParsingPackageManifestResult in Vallavan.Workspace, and the ObjectIndexSearchResult and ObjectIndexSearch cases all do it too. In each place the cast follows an `is` or Tag check, so the reasoning carries over. The exception casts in the parser's catch dispatch are ordinary class hierarchies where a direct cast is fine.

As for tests, the value here is pinning down that nothing moved. Useful tests would hash two structurally equal DuplicateModuleId values with the same comparer and assert equal hashes. They would assert equality and inequality across cases. They would also check the ToString text "Duplicate module …" and the "Cannot add constraint for version … as it is below top minimum version …" message for an ExactVersionBelowTopMinimumVersion conflict. The UnusableWorkspace branch should keep its item list equality. If such tests already exist, I'll make sure they pass unchanged.